The start room's exit and its boss-wing gate are not working as they should. Walking out through the start room's exit does not reliably end the run and return the hero to the world map. The boss gate's closed-wing effect also needs to be confirmed visible while the boss is still alive. Leaving the dungeon should end the run as won, clear the current dungeon and load the world map. A test should lock this behaviour in.

Today the start room exit's trigger calls WinLevel through ObjectManagerHub.Instance.DungeonState.Dungeon, while the rest of the level code reaches the dungeon through currentActivity.mDungeon. The boss gate's Awake checks OM.Instance, even though everything after that check uses ObjectManagerHub. I am making the exit go through currentActivity.mDungeon and adding a WinLevel on the dungeon. It ends the session with success and shows the loading screen for ObjectManagerHub.WorldMapScene, so the exit does not have to know about scenes itself. The wing indicators get a shared abstract base that toggles the quest banner. The boss gate asks IsInBossWing, keyed by the boss key, and the plain wing check asks IsInWing by dungeon id. Any other callers of the old quest method still need a look.

The test builds a floor scene with the exit placed 10 units ahead of the spawn point. It adds a BossGate that starts inactive, gets a BossGateIndicator whose bossKilledEffects holds one chains object, and is then activated. That activation order makes Awake run after the field is set. After one frame the chains object should be active. Then the player is moved onto the exit and the engine runs two frames. At that point currentActivity should report no dungeon, and the loaded level should be the world map scene. These are the two outcomes that matter.